The Xero export in the accounting package writes its contact, payable and receivable files using base file names that are currently empty strings. The exported files therefore get no usable names. Each export should get a sensible, distinct CSV file name that users can recognise when they pick up the files.

In the Constants holder, fileNameXeroContactBase, fileNameXeroPayableBase and fileNameXeroReceivableBase all return string.Empty, and the class comment says outright that none carries a value. Any caller that builds an output path from these probably ends up with a bare directory, a blank name, or all three exports writing to the same name. Other holders in this area, such as the listing agent, vehicle supplier and sale finance ones, are being given working values in the same pass. So the fix here is to give each base a plain value, "Contacts.csv", "Payables.csv" and "Receivables.csv", rather than guarding against empty names at every call site.

I also reword the summaries on Resources and Constants so they no longer say each entry is empty. I leave the Resources entries alone in this step. I still need to check how callers combine these bases with a prefix, date or folder, because if they already append ".csv" the extension would be doubled. A test should confirm that the three names are distinct, non-empty, and end up as the expected file names in the generated paths.